The friend-entry animation on the player takes a float parameter called speed, but that value is handed straight to MoveTo and ZoomTo as their time argument. Anyone reading the signature would expect a larger number to make the friend arrive faster, when it probably makes the entry take longer. The parameter should be named for what it is, the length of the entry animation, so callers pick sensible values and nobody "fixes" call sites the wrong way. How the animation runs must not change.

AnimateFriendEnter sets the three sprites of the chosen friend in player.playerMovement.listNormal to originalScale. It then queues MoveTo animations towards destX and destY and ZoomTo animations towards endScale through Animations.SequenceAnimationSprite, using the easing string "2.1". Every one of those calls receives the float named speed as its first argument, the one that sets how long MoveTo and ZoomTo run. The value is never turned into a rate, so "speed" describes it wrongly. The method works. The trouble is that the signature points callers the wrong way.

The fix is to rename the parameter to duration and use it at each MoveTo and ZoomTo call in the method. I considered keeping the name speed and turning it into a time, for example by dividing the distance between origin and destination by it. That would change timing at every call site and make zoom length depend on distance, which nobody is asking for. A rename keeps behaviour exactly as it is and fixes only the misleading name. I am keeping the order and types of the parameters as they are, so calls that pass arguments by position still compile and behave the same.

C# allows named arguments, so I still need to search the project for callers that write speed: when calling AnimateFriendEnter. Those would stop compiling and need to say duration: instead. Where callers pass a value they chose because they took it as a speed, the number itself is probably right in practice, since it has always acted as a time. I'll look through those call sites anyway to make sure none work around the old name, for example by passing its inverse. If the method has a doc comment or an interface declaration elsewhere, that also needs the new name. While reading the body I notice that sprite 0 gets two MoveTo calls and sprites 1 and 2 get one each. That is outside this rename and I will leave it alone here.

There is no behaviour change to test. A useful check is that the value passed as duration reaches MoveTo and ZoomTo unchanged for all three sprites, so a friend entry with a given duration takes the same time as before. A build of the whole project confirms that no named-argument caller is left broken.